The property status enum covers only the canonical states. The view models use other names for the statuses that WorkFlowStepTypeRulesService.Status returns, such as too new, draft, withdrawn, committed, let or sold, and they cannot refer to these by name today. Each of these names should mean the matching existing status, so no new status values appear.

The enum defines PreActive, Active, Removed = 2, UnderOfferNotMarketed = 3, LetAgreed = 4 and SaleAgreed = 5. The view models describe the statuses from WorkFlowStepTypeRulesService.Status with their own wording. Those names have no enum members, so the view model code probably keeps its own mapping or matches on raw values. The simplest fix is to add alias members that equal existing members. TooNew and NotYetInstructed become PreActive, Draft becomes Active, Withdrawn and Invisible become Removed, Committed becomes UnderOfferNotMarketed, Let and RentAccepted become LetAgreed, and Sold becomes SaleAgreed. I prefer this to adding distinct values, because distinct values would change how statuses compare and serialize. I also prefer it to a separate mapping table, which would have to be kept in step by hand.

Aliases share their numeric values, so there are edge cases. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues returns duplicates. Any switch over the enum cannot list an alias and its canonical member as separate cases. I still need to check the other changed code for those uses. Tests should pin down that each alias equals its intended canonical member, and that parsing each alias name yields that value.